The SDK's public types have been renamed from the EVBERA prefix to the ASC prefix. The demo click handler still refers to the old extra-game-data, login-result and pay-params types, so it no longer compiles against the SDK. It needs to use the new names so the demo builds and runs again.

Today ClickObject builds an EVBERAExtraGameData in SubmitGameDataAfferent to report character state. OnLoginSuc takes an EVBERALoginResult. OnPayClick fills an EVBERAPayParams with productId, productName and the other fields. The SDK now exposes these types as ASCExtraGameData, ASCLoginResult and ASCPayParams, so each old reference has to point at its new type. This is a straight rename. The fields the code sets, such as dataType, productId and productName, look the same, so I keep every assignment and the callback logic as they are. I am not adding aliases or shims, because a demo should show the real API.

I still need to check other places in this file and in the project for leftover EVBERA types, delegates or listener registrations, since wiring OnLoginSuc to a typed callback probably changed too. The check that matters is that the project compiles. After that, a login should still show "ON" on success and "OFF" on failure or an account switch, and a pay call should still send the productId string.